The root namespace of the product has been renamed from Zenvalix to ZenvaLix, and this Widgets controller still imports, declares and fully qualifies types under the old spelling. As long as any file refers to Zenvalix.*, it will not resolve against assemblies that now publish ZenvaLix.*, and the SystemHttp project will not build. The controller should use the new casing everywhere: in its imports, its own namespace and its qualified type names. Route prefixes and other runtime strings should stay as they are, so existing API clients keep working.

Today this controller imports Zenvalix.EntitiesV2, its Queries and Queries.Catalog sub-namespaces, Infrastructure, SystemHttp.Attributes, SystemHttp.Models, Security, Security.Default and Web.Models. It aliases Product to Zenvalix.EntitiesV2.Product and declares itself in Zenvalix.SystemHttp.Controllers. It also names Zenvalix.Documents.Product in full in two places: the empty documents array in the search action and the parameter of ConvertProductToNodeItem. C# namespaces are case-sensitive. Once the rest of the solution moves to ZenvaLix, every one of these references breaks, because the old name is just a different namespace that no longer exists.

The fix is mechanical: respell each Zenvalix identifier as ZenvaLix in the usings, the Product alias, the namespace declaration and both fully qualified Documents.Product references. I could add a Zenvalix-to-ZenvaLix alias or keep a shim namespace to cut the churn. But that would leave two spellings in use and confuse future readers, so I do the full rename. The sibling controllers (ProductCatalogSearch, the v2 ProductController and the others) need the same treatment so that they all sit under ZenvaLix.SystemHttp.Controllers and resolve each other's types.

The string literal in RoutePrefix("Zenvalixapi/Widgets") is not a namespace and I leave it alone. Changing it would alter public URLs, and the other controllers keep their Zenvalixapi prefixes too. It is worth checking that reflection-based registration, config files or type-name strings do not still mention the old namespace. The real test is that the solution compiles. Beyond that, a routing check should confirm that Zenvalixapi/Widgets still reaches this controller after the namespace change.